The VTEX product code uses a property, Briridor_Produto_ID, and a stored-procedure parameter and result column, pvtx_briridor_produto_id, whose name is unclear. Several DataRow loop variables elsewhere (briridor, objBriridor) use the same word for what are just result rows. Anyone reading or extending this code has to guess what the field means. The product's line identifier, and the row variables, should carry names that say what they are, and these names must stay in step with the database objects.

The VTEX product classes expose an int property named Briridor_Produto_ID. On save they bind it to @pvtx_briridor_produto_id. On load they read it back with a direct (int) cast from the pvtx_briridor_produto_id column. The word "briridor" is unclear. It also turns up as the loop variable over DataRow collections in the FENVETOR delivery processing, the cash-flow balance loop and the third-party invoice loaders, where it only means "the current row". I want Linha in all of these places: Linha_Produto_ID for the product line id, and linha or objLinha for the row variables.

The property, the parameter name and the column name have to move together. Renaming only the C# property would leave the parameter and column with the old unclear name. Renaming the parameter without the stored procedure would break the call at runtime, and renaming the column read without the result set would fail on lookup. So the stored procedures and table behind pvtx_* still need a look, and they probably need the matching rename. I keep the SqlDbType and the cast exactly as they are so this stays a pure rename. The sibling VTEX class has the same property, save and load code, so it changes in the same way.

The loop variable renames are local and carry no risk, apart from needing to catch every use inside each loop body. A test should save and reload a product and check that Linha_Produto_ID comes back with the stored value. A build should confirm that no reference to the old property name remains.